The explode-rebar tool must keep each bar's style when it splits a set. Exploding a fixed-number set of standard bars should give standard bars, not stirrups or ties. When a bar cannot be recreated, the tool should fail visibly. It should not quietly produce a bad or missing result.

The explode tool picks between RebarStyle.StirrupTie and RebarStyle.Standard for Rebar.CreateFromCurves based on a parameter it stores as _rebarShape. Today that value comes from REBAR_ELEM_LAYOUT_RULE_PARAM, which describes how the set is laid out, not the bar's style. So a fixed-number set of standard bars probably takes the stirrup branch. I will read REBAR_ELEM_HOOK_STYLE instead, since it reflects the standard versus stirrup choice. The branching code probably still needs a look to be sure its comparison matches that parameter's values. Both CreateFromCurves calls also swallow exceptions, leaving _rebarCreated unset before it goes into _rebars. I will rethrow so failures surface instead of hiding.

The existing test explodes a fixed-number set into 3 bars. It already checks the number "7", one position per bar, and Y offsets of 0, 200 and 400 mm. I will add a check that every resulting bar has Style equal to RebarStyle.Standard, which pins down the style bug.